With a Brassco encoder, the card number that the encoder returns after a check-in or copy is not stored correctly in the reservation's RES_NAME rows. The program strips the reply but keeps only the last clean-up step, so CARDNO gets a mangled value. Every guest row of the reservation should hold exactly the number the encoder returned, and deleting a card should clear it. This needs an end-to-end test covering check-in, copy, delete and read.

In the Brassco reply handling, each Replace in the CHECKIN and COPY branches is applied to the raw reply `s`, not to the result of the step before. Only the last call, which strips ">", counts, so `newCardStr` and `cstr` still contain the tags and the "OK". The fix is to chain the calls on the running string. Proving it means driving a Brassco hotel through CIN, COPY, DELETECARD and READCARD, then checking RES_NAME. The test hotel cannot do that yet. It has no way to seed RES_NAME rows, so I give it `ResName(id, resId)`, which adds a row under the `Data` lock with an empty CARDNO. `CardNo` reads that field under the same lock, because the stub PMS writes to it from another thread.

Two timing problems remain. First, READCARD shows a message box that blocks the command until someone closes it. `CloseMessageBox` polls `Application.OpenForms` for a form whose type name is "MessageBoxForm", reads its private `msgbox_text` field, closes it on its own thread, and returns the text. It returns null if no box appears in time. Second, Brassco answers on its own thread, so `WaitDone` can report every row as SUCCESS before the card number reaches RES_NAME. `Settle` keeps calling `WaitDone` and sleeps 8 seconds until `encoder.Received.Count` stops changing. Waiting on CARDNO itself would not work, because DELETECARD expects "" and COPY keeps the same value. The test should check that both guests of reservation 501 share the card, that 502 gets a different one, that the copy leaves 502's card in place, that delete clears both rows, and what the encoder received.